The upgrade code does not build. It sets the screen's upgrade state through the fully qualified name Evtavo.Platform.BLL.Screen.ScreenCtrl.UpgradeStateEnum, but that enum is no longer in that namespace. It now sits directly under Evtavo.Platform.BLL.Screen, alongside other screen types that moved there, such as ScreenProtoModel and ScreenProtoStore. The state updates for file transfer, transfer completed and upgrade failed must point at the enum's current location so the project compiles again. Upgrade behaviour must not change.

In this upgrade class the state is set in three places: inside a dispatcher InvokeAsync when transfer starts (FileTransfer), when transfer finishes before the one-shot timeout timer starts (FileTransCompleted), and in the failure path (UpgradeFailed). Each spells out Evtavo.Platform.BLL.Screen.ScreenCtrl.UpgradeStateEnum. The types are being consolidated under Evtavo.Platform.BLL.Screen, and the TerminalInfo code is already being repointed for ScreenProtoModel and ScreenProtoStore in the same way. So these references no longer resolve, and the fix is to change the namespace prefix. The members stay the same. I considered adding a using directive or relying on the enclosing namespace, Evtavo.Platform.BLL.Screen.ScreenCtrl.Upgrade, which is nested inside Evtavo.Platform.BLL.Screen and so would probably find the bare name UpgradeStateEnum. I still keep the fully qualified form, because it matches how the file already names the enum and leaves no doubt about which type is meant.

Nothing else in the logic changes. The dispatcher marshalling, the Percent and visibility flags, the log lines, and the code != -2 handling of ErrorInfo all stay as they are. I still need to check that the moved enum keeps the member names FileTransfer, FileTransCompleted and UpgradeFailed, and grep the rest of the project for any remaining ScreenCtrl.UpgradeStateEnum references. A build is the main check. A small test could drive the start, complete and failure paths and assert that UpgradeState ends up with the matching value.